With the "sky" placement, every cast is raised to the cast's height above the target and pointed straight down. That suits projectiles raining from above, but non-projectile casts end up hanging in the air and facing downward. They should be laid at the chosen spot and face the wielder's look direction.

Right now the "sky" case picks a base spot. It uses the target's position when there is a target. Otherwise it uses the struck point when that isn't Vector3.zero. Failing both, it uses a spot ahead of the player at Mathf.Max(6f, cast.Range) along look. It then always sets at to that spot plus Vector3.up * cast.Height and sets way to Vector3.down. This doesn't check found.Mode, so anything that isn't a shot gets lifted and aimed downward. For a placed effect that is wrong, because it should sit on the spot and keep the wielder's heading.

I keep the shared choice of the base spot and branch only on whether found.Mode is Mode.Shot. A shot keeps the height offset and the downward direction. Every other mode uses the spot itself with way set to look, the same direction the neighbouring case assigns. Splitting "sky" into separate placement keys is another option, but that would touch whatever data names these keys, so I'm not doing it. A test should confirm that a Shot still spawns cast.Height above the spot heading down. It should also confirm that a non-shot spawns exactly at the target, point or fallback position and faces look.